On the affiliate registration page, picking a different payout system in the dropdown does not update the account field's title below it. It keeps showing the label for whatever was selected when the form first rendered, for example "PayPal Account:". The title should follow the selection (Skrill, CoinPayments and so on) straight away, so affiliates know which account details to enter.

FormSelectInput<T> passes a ValueChanged callback to the inner select. That callback only writes the new value into the bound property through reflection (property.SetValue on the target from For). The callback is created with the select input as receiver, so only the select input re-renders afterward. AffiliateFormView, which owns the select and derives the account title from the chosen PaymentSystem, never renders again, and its title goes stale. The value itself is stored correctly; what is missing is the owning form being notified.

I'll give FormSelectInput an optional EventCallback<T> parameter, OnSelectedItemChanged. The ValueChanged handler invokes it after SetValue and returns its task. An EventCallback created with the parent as receiver makes Blazor re-render that parent, so AffiliateFormView can pass an empty lambda and get its refresh. A default, unset callback does nothing, so other users of the select are unaffected. The order matters: the value must be written before the callback runs, so the parent renders the new value. A test should open /RegisterAffiliate, wait for "PayPal Account:", change the select to Skrill and then CoinPayments, and check that the markup shows each matching title.